The test code that builds a floor-plate module (group, module, hidden plate with trigger collider, disabled animator, emission and symbol wiring, dynamic spawn) is copied line for line in the Tests.Run fixture and in the Tests.Rooms rig. Only the group name index and position differ. Any change to how plates are set up has to be made twice and can drift. One shared definition is wanted.

Right now the Tests.Run fixture loops twice, building each group at 3f * i - 1.5f on x and 3f on z. The room builder in RoomsRig loops over `plates` and places each group at i - 1.5f on x and 1f on z. Apart from those positions, both loops do the same thing. They create "Group" + i with a Module child. They add a FloorPlate child with an Animator and a BoxCollider, set up as a 0.5 × 0.2 × 0.5 trigger with the Animator disabled. They add EmissionLerp with empty renderer arrays and FloorPlate with Normal and Objective symbol children. They deactivate the plate and point DynamicSpawn's floorPlate at it.

I'll move this into a public static helper on RoomsRig that takes the room, the index and the local position. RoomsRig is already the shared builder for room setups, so a Run-only helper or a base fixture seems a worse home. Each caller keeps passing its own position, so the layouts stay the same. The order of calls, including SetActive(false) before DynamicSpawn is added, has to stay as it is. The existing tests in both places should pass unchanged. That is what shows the shared helper builds exactly the same hierarchy as before.